After the monitor's per-file callback returns, asking it for the current entry should give nothing. The find data it received belongs to the file walker and is only valid during that callback. Today a caller could still reach walker-owned data that is no longer valid.

In the existing test, the listener reads `l.Entry` during the callback and gets a size above 32 bits, the read-only and archive flags, and the write date, so those fields are right while the callback runs. The monitor probably also keeps the find-data pointer it was handed, and `GetEntry()` on `m` keeps returning it afterwards. That data is the walker's, and the walker may reuse or free it as soon as control goes back. I will drop the monitor's reference when the callback ends, so `GetEntry()` gives null. I prefer this to copying the entry into the monitor, because a copy would suggest that holding on to it is supported.

The error path still has to work. `FileError` is then called with `&d` and must still format "False, NoOpen, Copy, b.txt, /tmp/a/, /tmp/c/" and set `HasError`. The test should assert `Assert.Null(m.GetEntry())` right after the callback and before `FileError`, so the release is tied to the end of the callback. The listener's own checks during the callback stay as they are.